The rocket launcher component used by helicopters and other AI units is still named `RocketController`, and the name no longer says which rockets it drives. Rename it to `HelicopterRocketController` everywhere so every script that finds or fires these rockets keeps compiling and behaving as before.

In AntiAirFireScript, `_RocketCont` is typed as `RocketController` and set in the start-up code with `GetComponentInChildren<RocketController>()`. Once the class is renamed to `HelicopterRocketController`, that field and lookup stop compiling. The fix is to change the type in both places. A type alias or a leftover subclass under the old name would also work, but a shim would keep the unclear name alive, so a straight rename is cleaner. This script only finds the component and holds a reference to it, so nothing else here changes.

The same rename has to reach every other user: TurretAimScript's lookup, AIController's `BossRocketControllers` array, HealthController's `GetComponentsInChildren` call, and TankController's array and `FireRocket` signature. The class file itself probably has to be renamed to match, so that Unity keeps prefab and scene references to the script. A check should confirm that `_RocketCont` is still non-null on the anti-air prefab after the rename.